If applying OSD changes fails when the flyout closes, for example because the service call throws, the OSD flyout is left in a broken state. The flyout stays open with stale wall, OSD and region ids, and the Apply button can remain disabled because the in-progress apply flag never clears. Whatever happens with the apply, closing should always reset the flyout's per-region state, and a failed apply should leave Apply usable again with the UI reflecting that. The user should never be stuck with a dead flyout.

On close, the handler can prompt the user about unapplied edits when the message asks for a warning and ApplyEnabled holds. A Yes awaits OnApplyOsdCommand. Only after that does it clear wall, FlyoutIsOpen, displayRegionId, osdId and DisplayCarouselWarning. OnApplyOsdCommand awaits RegionsOnScreenDisplayUpdateAsync on wall.Connection.ServiceInstance and then sets processApply to false. If that call throws, the exception skips both the processApply reset and the close-time cleanup. The flyout stays open, still pointing at the old wall and region, and processApply probably stays true. Since processApply is cleared without any notification, bindings on ApplyEnabled would not refresh even in the success case until a child raised IsDirty.

I'll wrap the close path in try/finally so the state reset always runs. The apply has to stay inside the try, before the reset, because the apply reads wall, osdId and displayRegionId. Clearing them first would null out wall under it. In OnApplyOsdCommand I'll put the service call in its own try/finally. The finally resets processApply and raises PropertyChanged for ApplyEnabled, so the button's enabled state updates either way. I could catch and swallow the exception instead, but that hides failures from callers. With finally, the exception still propagates and the state stays consistent. The IsDirty resets stay after the try, so a failed apply keeps the children dirty. That is right, because nothing was saved. I'll reword the comment about processApply, since it now does notify.

Tests should cover three things. When the update call throws during a warning-confirmed close, FlyoutIsOpen must end up false and the ids must be Guid.Empty. processApply must be cleared with a PropertyChanged for ApplyEnabled raised. The dirty flags must stay set. On success, the ApplyEnabled notification must fire and the dirty flags must be cleared.